In PlanetPopup, the check that decides whether to show the "find new opponent" button keeps the current UTC time in a one-use local variable. That adds noise to the logic. It should be inlined so the check reads more directly, with behaviour unchanged.

Right now, when there is no event base, the planet belongs to another player and there is an opponent, the code converts m_opponent.discoverTime with TimeUtil.ConvertUnixToDateTime. It stores DateTime.UtcNow in theNowTime. It then enables m_findNewOpponentButton if the discover time comes before that time shifted back by the colony or resource-base day count from EconomyController. theNowTime is read only once, so I can call DateTime.UtcNow.AddDays directly. UtcNow is still read at the same point, so the comparison, the strict less-than and the choice between the two day settings all stay the same. The same kind of tidy-up, returning Resources.Load directly instead of going through a temporary, is happening in GameData. Nothing else needs to change.

I'm keeping the ternary inside AddDays rather than pulling it out. A test should confirm that the button is off just before the threshold, that it turns on once the threshold has passed, and that colonies and resource bases each use their own day count.